The ring buffers return wrong values at the edges of blocks. When a compressed block arrives a little later than expected, still within one timebase, the data around it is read wrongly. The timed buffers seem to return the nearest sample instead of the sample in effect at the asked-for time. A block that repeats an earlier change before its own range moves the end of the available data. A step plot over digital data does not end cleanly at the last sample. Values and plots should match what the channel actually held at each moment.

My plan is to pin these behaviours down in tests next to the existing ring buffer tests, such as CompressedRingBufferDropsOldestRecordsWhenFull. Then I fix the buffers until the tests pass. For the compressed buffers I build an AnalogCompressedRingBuffer and a DigitalCompressedRingBuffer with timebase 100 and a ring of 10. I insert two records of 10 samples each. The first covers 1000 to 2000. The second covers 2050 to 3050, so it starts 50 ticks, half a timebase, after the expected 2000. The contiguity check probably treats any gap as a break and drops or misplaces the block. A tolerance of up to one timebase fits the sampling. Reading at 2500 has to give the second record's values, 2 for analog and 1 for digital.

The timed buffers store a value with an offset. The question is which sample a read at a given time returns. With samples 1 at 1000 and 2 at 2000, a read at 1600 is nearer the later sample, and a nearest-neighbour lookup would return 2. The value in effect at 1600 is 1, and that is what the test asks for. On the digital side I insert true at 1000, false at 2000, true at 3000 and false at 6000. A read at 2000 must give 0, so a change at exactly the asked-for time counts. That boundary is easy to get wrong with a strict comparison.

The second analog block covers 2500 to 3000. It starts with a record that repeats an earlier change from before its range, which is how a source passes the state in effect at the block start. That record must not disturb the data. AvailableTimeRange.End has to stay 3000, and the value at 3000 has to be 3. I still need to check how Insert works out the record times, and whether it extends or cuts the range when a record falls outside the block.

Last, I check the step iterator. I read the whole available range of the digital buffer and call NextPoint until IsEob, with a cap of 100 steps so a loop that never ends fails the test instead of hanging it. The iterator has to reach end-of-buffer with CurrentX at 6000, the last change. The same effort also covers file sources that skip a reference id the file cannot name, which is tested elsewhere. That change is separate from the buffer fixes.